The transfer states raise errors as bare numbers: 90, 96, 97 and 98. Readers have to know by heart that 96 means a timeout or that 98 means an unknown reply. We want each error code to be named where it is raised, so the states read clearly and the codes cannot drift between files.

In this state, and in the sibling states under TransferXENAXData.Transfer.States, every error path calls Context.RaiseOnError with a new TransferXENAXError built from an integer literal. A reply containing "?" gives 97. An "F:" code that does not parse as hex gives 90. Any other reply gives 98. A timer timeout gives 96. The same four literals repeat across many states, and only an occasional comment, such as "reported as 98", hints at what they mean. I plan to name them in an ErrorNr enum inside TransferXENAXError, with the members ParseError, TimeOut, CommandNotSupported and UnkownCommand. Each call site then casts the enum member to int, which keeps the existing int constructor and leaves every consumer untouched.

The enum values have to match the old literals exactly, or reported codes would change without notice. That includes keeping UnkownCommand at 98 despite the odd spelling, which I leave as it is. Control flow, including the SetState(new Closed()) calls, does not change. A test should pin down that each enum member's int value equals 90, 96, 97 and 98. It should also check that a timeout and a "?" reply still surface those same numbers.